In the DFScript editor code that turns a data object's ExposeInEditor fields into parameter strings, each member is copied into a separate local variable "for name" before the data lookup. The copy is redundant and suggests it differs from the member being processed. The lookup should read the member's name directly, with behaviour unchanged.

Right now, for each member mi[k], the loop saves the same reference in memNameInfo, with a comment about keeping the original member info for its name. It then casts mi[k] to FieldInfo when the member has an ExposeInEditorAttribute, and looks up data[memNameInfo.Name]. The alias is never reassigned, so it always equals mi[k]. The comment suggests something could replace the member, but nothing does. I'll index data with mi[k].Name and drop the local. I won't rename things or restructure the attribute loop, since the aim is to remove misleading clutter, not to change behaviour. The sibling method that walks objMembers has the same pattern with memberInfo, so I'll change it the same way.

Nothing else changes. A member with ExposeInEditor still has to be a field, or the cast throws. data still needs an entry for every such member, or the indexer throws. A null from getAsString still skips the field, and an empty string still adds an entry. A test should pin down that the parameter output for an object with exposed fields is the same before and after the change, including a field whose value comes back null.